When a payslip has a base salary or base hours of zero, converting a rubric amount into hours fails and every output of the calculation comes back as -1. Such a rubric should just add no hours, and the rest of the payslip should compute normally.

Right now each rubric amount (ep_montant) is divided by the payslip's hourly rate, which is cotsal_salaire_base divided by cotsal_heures_base, and the result is rounded to 2 places. If either base value is zero, the decimal division throws. The surrounding catch then sets all outputs to -1. So one payslip with no base information wrecks the whole result, not just the hours for that rubric.

I want a zero base to mean that this rubric contributes no extra hours. The fix is a guard just before the division that checks both base values and uses continue to move on, probably to the next rubric in the enclosing loop. I'll confirm that loop is the one continue actually targets. I could special-case the exception in the catch, but then we would still lose the other outputs, and using exceptions for an expected zero is clumsy. The code comment above the calculation also needs updating so it no longer says the catch fires in this case. Tests should cover a zero base salary, zero base hours, and the normal example where 150 against 1500 over 150 h gives 15.00 h.